Two methods in the ImportDSN code that update rows in T_TARIFICATIONAT name their command variable aInsertDbCommand, even though the SQL they run is an UPDATE. One updates TauxRisque by CodeRisque and CodeEtab. The other updates TauxRisque and CodeRisque by Indice and CodeEtab. The name points a reader at the wrong operation, and with real insert commands elsewhere in the project, it makes the code harder to scan and review. The variable names should say what the commands do. Behaviour must not change: same SQL, same parameters in the same order, same error handling.

Both methods open a DbCommand inside a using block with ConnexionSql.CreateDbCommand, passing an UPDATE statement on T_TARIFICATIONAT. They attach parameters with ConnexionSql.NewParameter and call ExecuteNonQuery. The second method first computes FIndice through GetIndice and wraps TauxRisque in CONVERT(float, ?). The only problem is that the local variable is called aInsertDbCommand in both. The name was probably carried over from a neighbouring insert routine and never fixed. Someone reading the parameter code without the SQL string would assume a row is being added.

I plan to rename the variable to aUpdateDbCommand in both methods. The name keeps the existing "a" prefix and "DbCommand" suffix and only swaps the verb. The rest of the project is being cleaned up the same way: one routine's T_HST_DADSU update command becomes aUpdateHST_DADSU, and a reader variable becomes aDbDataReader. I'm keeping the rename local. Pulling the two updates into a shared helper or changing their signatures would go beyond a naming fix and could change behaviour.

The placeholders are positional "?". That means the order of the NewParameter calls decides which value binds to which slot, and the parameter name strings such as "@FTauxRisque" and "@FIndice" are labels only. I must not reorder or rename those calls. I will only replace the variable they receive. The null fallback to "0" for FTauxRisque through StrToDoubleMultiLanguage stays as it is. So do the catch blocks after each using. Every use of the variable inside each using block has to change: its declaration, each NewParameter call, and ExecuteNonQuery. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk.

No new test is strictly needed, because behaviour does not change. If there is coverage for these methods, it should still confirm that the first method updates TauxRisque only for the matching CodeRisque and CodeEtab. It should also confirm that the second writes both TauxRisque and CodeRisque to the row chosen by Indice and CodeEtab. A successful build plus those checks is enough to show the rename was mechanical.